The entry point hands all of its work to a helper whose name, Main2, says nothing about what it does and reads like a leftover second Main. Give it a clear, descriptive name so the program's structure is easy to follow. The doc comments should stay accurate to whatever the new name is.

Main wraps a call to Main2(args) in try/finally. The finally block makes sure the class factory shuts down on every path, and the exit code comes from errorCodeExit. Main2 parses the arguments and does the work, sets a flag when help, work or an exception is reported, and otherwise prints the banner and usage and sets WrongParameters. The name Main2 hides all of this. I'm renaming it Run, which states its role as the body of the program. Run is a common convention and does not suggest a second entry point. I'm keeping it a plain rename with no change to behavior, and the try/finally stays exactly as it is.

Main's doc comment says "Main2 catches its own exceptions", so it has to change to the new name as well. Since Main2 is static and probably private to this class, I expect no callers anywhere else, though I still need to search the project for any other references or reflection by name. A test only needs to confirm that exit codes are unchanged: 0 on success and WrongParameters when no arguments are given.